When the mouse wheel turns over an element that has the wheel-forwarding behavior attached, the element itself still reacts to the forwarded wheel event. Only the outer scroll viewer should scroll, with the event still reporting that element as its source.

Today the handler marks the incoming wheel event handled and builds a fresh MouseWheelEventArgs. It then raises that event on AssociatedObject itself. Because the new event starts at the associated element, that element's own MouseWheel handling runs again. If the element is probably an inner ScrollViewer or list, it gets a second chance to consume the wheel. This can also re-enter this behavior, depending on which event it subscribes to, which I still need to check. So the event should start above the element instead of at it.

I will raise the event on the visual parent, found with VisualTreeHelper.GetParent. Its Source stays set to AssociatedObject, so ancestor handlers still see the original element. The parent might not be a UIElement, or there might be none because the element is detached. In that case nothing is raised, and the wheel is swallowed, since the original event is already handled. A test should check three things: a nested element forwards the wheel only to the outer ScrollViewer, the inner one does not scroll, and the reported Source is the associated element.